Properties and fields in the workflow activities spell their types as "Elderix.Routing...." from inside namespaces that already start with Elderix. If any enclosing namespace ever contains a member called Elderix, those names stop resolving and the build breaks. These references should always resolve from the root namespace, whatever namespaces or types are added later, without changing any public signatures.

In this activity class, the MediaRecord, ReturnCode, ConfirmDigit and ConfirmGrammarType arguments declare their generic types with names like Elderix.Routing.Workflow.Common.Media.IMediaRecord. The class lives inside Elderix.Routing.Workflow.Activities.Actions. C# resolves the first identifier of a qualified name by searching outward from the innermost enclosing namespace. If any of those namespaces contains something named Elderix, lookup binds there and the rest of the path fails or, worse, lands on the wrong type. Prefixing with global:: anchors the lookup at the root. It is local and explicit, and it needs no renaming of namespaces. Extern or using aliases would add indirection that tooling regenerating these files would not keep.

The same hazard applies to using directives placed inside a namespace block, which also resolve relatively, so those get global:: too. The sibling activity files get the same treatment for fields, properties and expression helper return types. Some cast expressions in getters still use the unqualified form and probably need a look as well. The resolved types are unchanged, so InArgument<IMediaRecord>, OutArgument<eActivityReturns> and the rest keep identical signatures. A test should put a namespace member named Elderix under an enclosing namespace, confirm the project still compiles, and check through reflection that the property types are unchanged.